The image-transform code in the briveZa namespace, along with related filter code, is full of casts that do nothing, such as casting a value that is already double to double. They clutter arithmetic that is already hard to read. These should go, and every result must stay exactly the same.

In two routines of this file, the base size is computed as (double)r0 * 2 / Math.PI. Here r0 is declared as double and holds Math.Max(yo, xo), so the cast does nothing. It suggests a conversion is happening when none is, and a reader may start wondering whether xo and yo are integers and whether integer division is a risk. Dropping the cast leaves the expression as r0 * 2 / Math.PI. Because r0 is already double, the multiply and divide run in floating point either way, so size stays the same value. The comment that ties the 2/pi factor to the ±r0 span is still accurate.

I'm choosing to remove the casts rather than rewrite the formula, for example as r0 / (Math.PI / 2). A rewrite could change rounding in the last bit and would make this more than a cleanup. The same kind of redundant cast appears elsewhere, in the sweep sine and cosine, the FSrcImage property access, the grid vertex assignments and the sin/cos tables. Those get the same treatment, but each one needs checking that the operand type really is the target type already. A test should confirm that warped output images are identical byte for byte before and after.